In the jetpack game, picking up the robot vehicle from a mystery box right after the cigar leaves Barry unable to jump: pressing space does nothing while he walks in the robot. After switching to the robot, space should make him rise again as with every other vehicle.

When the mystery box rolls 0, the robot branch turns tmrMov and tmrGravita back on and sets frmGame.veicolo to 0, but it never touches puoPremereSpazio. The cigar apparently clears that flag because it flies on its own, so once the robot replaces it, the spacebar stays locked out. The fix is to set frmGame.puoPremereSpazio to true in the robot branch, beside the timer setup. Resetting the flag there, when the vehicle is assigned, is better than guessing at it inside the key handler. The other vehicle branches probably deserve a look for the same omission.

For the test, I keep taking boxes through OnBarry until veicolo becomes 1 and then 0, capped at 40 tries each. Then I wait for gravity to settle, record barry.Top, hold space, and assert he climbs at least 20 pixels above the ground.